The Blaze deluxe renderer's list of body colours that stay fixed as Face pixels still uses the old flame-specific colour names. It should use the shared colour names that the other species now use, so Blaze builds and keeps the same features fixed while the rest becomes flame.

Right now `Keep` in `DeluxeBlaze` lists six flame-only `CellColor` members: pupil, detail, highlight, ear tip, kindling and ember. Any body pixel in those colours becomes a fixed Face pixel, and everything else turns into flame. `DeluxeShade` is moving its own `Keep` from fur- and eye-specific names to shared roles like `Marking`, `Eye` and `Shine`. So the palette appears to be settling on one vocabulary across species, and the flame names probably go away or stop being used in the rows.

I'll map each old entry to its shared role: `Eye`, `Marking`, `Shine`, `Inner`, `Gill` and `Blush`. I'm keeping the set at six entries instead of adding extra roles, so the Face/flame split stays the same. I'm not sure every pairing is exact, especially kindling and ember, so I need to check the Blaze rows against the palette. `GemColors` and the marks lookups probably need the same check. A test should render Blaze and confirm that eyes, markings and highlights stay fixed while plain body becomes flame.